Two panels in the shared Blazor component render their inner wrapper with the CSS class "container-fruid", a misspelling. Bootstrap does not recognise that class, so those wrappers do not get the full-width container layout that was intended. The class name should be corrected so the layout behaves as designed. Separately, the line-move handler is confusing to read because a local name hides the component's current row index. That code should be made clearer without changing what it does.

In two places the render-tree builder sets the class of a div to "container-fruid": once under the element whose pointerdown calls SetCurrent(null, 0, null), and once in the per-module block whose pointerdown selects the module. "container-fruid" is clearly a typo for Bootstrap's "container-fluid". Because the browser simply ignores an unknown class, nothing fails, but the wrapper gets none of the fluid container's width or padding. The fix is to spell the class correctly in both places. I leave the sequence numbers and the rest of the builder calls unchanged. Once the class takes effect, the panels may gain container padding, so a quick visual check of those two areas is worthwhile.

In the move-line lambda there is a local called `row` that holds a Line, while the component's selected index is also `row`. Because of that, the code has to write `this.row` to reach the index. I rename the local to `line` so that `row` once again means only the index. The logic stays exactly the same: take `rows[row].Line` and move it to its position in `hyo.Lines` plus `delta`. Then reset `row` by counting the visible lines that come before it, using `IsVisible`. A test should check that moving a line while some rows are hidden still leaves the selection on the moved line. This covers both a move up and a move down.